Building the weekly schedule list in this view model forces each item's setting through an explicit cast to WeeklySettingItem, in both the constructor and the reload path. The list should come straight from the item view models' typed setting, so a type mismatch is caught when compiling instead of as a runtime cast failure.

Right now, both where the view model is set up and where the schedules are reloaded, ListWeeklySettingItems is built by selecting each view model's Setting from WeeklySettingItemVMs and casting it to WeeklySettingItem. The cast exists because Setting is probably declared as a more general type on the item view model. That leaves every caller trusting the runtime type, and a wrong object would only show up as an invalid cast while the collection is being built. The plan is to make Setting on the item view model return WeeklySettingItem itself, most likely through a typed property or a generic base. Then both call sites just select p.Setting and the cast goes away.

That type change happens in another file, so I need to check other users of Setting that may depend on the broader type. I also need to confirm that LoadWeeklyScheduleSettings still builds view models whose Setting is the typed item. The reload path also hands the result on to father.ListWeeklySetting. A test should check that after construction and after a reload, ListWeeklySettingItems holds the same WeeklySettingItem instances, in the same order, as the view models.